The lookup selectors in the Lookups namespace no longer build against the updated Vallavan syntax and index library. Identifier's text is now exposed as a named field, and the workspace symbol index no longer offers a single-result qualified lookup. The lookups should compile again and behave as before: they return an identifier's text and resolve an object reference only when it names exactly one object.

Each name selector in this file, whether its parameter is called id or x, returns Identifier.Item1, which is the positional field name F# gives an unnamed union field. The library now names that field, so Item1 no longer exists and each of these Invoke overrides has to read Name instead. The text passes through unchanged, so an empty name stays an empty string. The same rename hits the Selectors code, where NamedReturn's payload also changes shape and has to be read through Item.Item1, so the two files have to move together. The qualified-reference lookup calls workspace.SymbolIndex.TryExactlyOneQualified, and that method is gone. What remains is FindQualified, which yields every match.

I could add a helper back onto the index or write a loop here. Instead I wrap FindQualified in F#'s SeqModule.TryExactlyOne, which is what the new AppWorkspaceViewModel.TryQualify does. It gives None when there are zero matches and also when there are several, which is probably what the old method meant. The result is still an FSharpOption, and None still arrives as null, so the existing null check before reading a.Value stays in place and keeps working. Tests should cover a reference that names one object, one that names none, and one that is ambiguous. The last two must both produce ValueNone and must not throw.